In the hosted build, a new player cannot get from first launch to their own profile. After the asset download consent and the sign-up, mail confirmation and log-in, the Home scene should load the account and show the player's user name on the profile panel. Today the Home scene lacks several objects and settings that this path relies on, so the profile never finishes loading. Some of these, such as avatar data and game-mode settings, are probably touched on the way. The whole account flow should work end to end, and tests should be able to drive it through the console.

The Home scene builder ends by calling three partial hooks. HomeMenu gets the home menu, HomePersistentUI gets the "PersistentUI/Canvas" transform, and HomeAreas gets ui and menu. Each area's file fills in whichever of these it needs. The persistent object list makes AccountProfile, GameModeSettings, InventoryManager, a bare "Avatar Manager" and the other managers with default values. Nothing under "UI" holds a player profile panel, so nothing shows the user name after log-in.

That split by kind of parent is awkward now. Each area I bring up needs objects in the menu, on the persistent canvas and under UI. Under the current hooks it has to implement up to three methods and keep them in step. I would rather give each area one hook that takes ui, menu and canvas: HomeAccount, HomeProfile, HomeHub, HomeGolf, HomePool, HomeCasino, HomeProgress and HomeAvatar. They are called in a fixed order after the persistent canvas exists. Partial methods with no body compile away, so areas I haven't written yet cost nothing. Whatever already implements HomeMenu, HomePersistentUI or HomeAreas has to move to the new per-area names. A body for a partial method that is no longer declared will not compile, so I can't leave those in place. The profile panel itself I make directly under ui as "PlayerProfileUI", because its path is what the account test reads.

The persistent managers need a few more pieces. The profile load probably goes through an addressable apparel loader and a settings setter, so both get made. GameModeSettings gets its three checker arrays filled: four golf arcade entries, four pool arcade entries and two arcade machine entries. The code that reads them probably indexes by mode and would fail on an empty array. I still need to check that these sizes match every index used.

AvatarManager needs real data. A brand-new account probably creates a non-NFT avatar, which writes metadata by position, with IsOwned at 56. So I build the list of metadata names, pad it with "trait_" entries up to 56, then append "is_owned" so it lands at 56. One edge case: if the named list ever grows past 56, the padding does nothing and "is_owned" ends up past 56. That needs to be watched if names are added. The customiser's male apparel tables get one table for each of Upper, Lower, Footwear and Accessory. Each table has item 0 "None" and item 1 "Basic" plus the slot name, so default clothing resolves. Whether female tables are also read on this path still needs a look. The four slots line up with the four apparel bundles the boot now publishes next to the scene bundles.

I keep these details out of the per-area hooks because AvatarManager is made among the persistent managers, before any area runs. Setting it up in a small helper at its creation means it is complete before anything looks it up. Putting the same setup in HomeAvatar would couple it to call order.

The tests should pin down the whole path, not the objects. After boot and a wait, the download consent text shows. After clicking download, the scene is Home, the sign-in button reads "Sign In", and the first-launch preference is saved. After a full sign-up, confirm and log-in, AccountProfile reports IsInit, "UI/PlayerProfileUI/userName" shows the chosen name, and the backend has an account for the signed-in user id. Teardown must sign out and reset the engine and Photon so each test starts on a clean machine.